The monitor's sender, receiver and purge threads all work through one shared ObjectContext, and each calls SaveChanges on it with nothing keeping them apart. When two threads touch the context at once, saves can fail or interleave, and sent, received or purged messages end up inconsistent. Each thread's work on the shared context should run without interference from the others, so results stay reliable.

Today EmailSender walks _mailBoxes and their FromSendSchemas, creating and saving messages. The purge loop queries _context.Messages for SentTimestamp <= DeleteOlderThan, deletes each one and calls SaveChanges. ProcessMessages looks up each received message ID and stamps it. All three run on separate threads against the same _context, and an ObjectContext is not thread-safe, so concurrent enumeration, change tracking and SaveChanges can collide. The existing doc comment already says the three share the context. I could give each thread its own context, but the sender's mailbox graph is probably loaded through _context, and splitting it would ripple through the class. Instead I serialise the work with lock (_context) around the sender's foreach, the whole purge block including its SaveChanges, and ProcessMessages' loop. Locking the context object is natural because all three already hold it. In the purge, the query has to sit inside the lock too, because it is enumerated lazily.

The sender's lock probably spans its SMTP sends, so the other threads wait during them. I accept that. Unsent messages have a null SentTimestamp, so the purge still skips them. Tests should check that the purge removes old sent messages and keeps recent and unsent ones, that Stop ends every thread, that ProcessMessages ignores unknown IDs and stamps a message only once, and that a full send-receive cycle stamps a message.